Getting onto the settings menu from the main page (log in, go back to the main page, tap 設定) is done in several places across the test project. The settings-menu tests have their own private helper for it. Other test classes copy the same steps inline. Only the private helper checks that the settings page actually opened. I want one shared way for every test to reach the settings menu, with that check always applied. That way a broken route fails in the same obvious place.

The settings-menu test class has a private static OpenSettings. It calls AppDriver.LoggedIn, calls Back, taps 設定, and asserts that the page type is mibeRioSetting before it returns the driver. Two other test classes do the same steps inline. OpenSetting(index) copies them and then picks an entry from MainListBox. OpenPlaces copies them, picks index 5, and asserts UserLocs. Neither of those two checks that mibeRioSetting was reached. So if the 設定 tap stops working, their failures show up later and with less clear messages. Their copies can also drift apart from the original.

The natural home for this is AppDriver, next to LoggedIn. I'll move OpenSettings there as a public static. Inside AppDriver it can call LoggedIn directly, and it keeps its summary comment and the mibeRioSetting assertion. Then I'll delete the private copy. The three settings tests switch to AppDriver.OpenSettings. OpenSetting and OpenPlaces call it too, in place of their three inline steps, and they keep their own Pick and, for OpenPlaces, its UserLocs assertion. Each test class could keep its own thin wrapper, but that keeps the duplication the change is meant to remove.

Behaviour should stay the same, except that those two helpers now also assert the settings page, which is stricter but not different. The existing tests pin it down. If they still pass, the shared helper reaches the same page. I should search for any other inline LoggedIn/Back/設定 sequences that can switch over as well.